In the Review and Export grids, columns that share the same sort key come out in an arbitrary order instead of the order they were created in. A compound's columns, such as Area and CalcAmt, should keep a predictable relative order from the very first load.

For both views, the column-ordering code sorts colOrder by its Item1 key using List.Sort with string.CompareOrdinal. In Review it first sets aside the first two columns and puts them back at positions 0 and 1 afterwards. List.Sort is not stable, so entries with equal Item1 keys can be shuffled, and their final order depends on the sort's internals rather than on creation order. The existing test seems to work around this by loading a second time, because that load lays columns out from the order the first one saved.

I could add a tie-break on each entry's original index to the comparison, but that means capturing indices first. OrderBy with StringComparer.Ordinal is already stable and keeps the same ordinal key comparison, so I reassign colOrder to its ToList result. Remove and Insert still work on the new list. I should check that System.Linq is imported in this file. Review still needs at least two entries in colOrder. The test should drop the second LoadData and check, on the first load alone, the Order offset between each compound's Area and CalcAmt columns.